The shared enums EntryEnum, ActionEnum and SaveModeEnum carry many alias names for the same few values: ADD, New, MODIFY, Cancel, PHYSICALDELETE, APPROVE, VERIFY, XML, Discard and so on. Each screen picks different spellings. That makes code like "action == PHYSICALDELETE" read as a delete check when it actually means Modify. The aim is one clear name per value, used the same way on every screen.

In this screen, view() tests action against ActionEnum.PHYSICALDELETE. That alias equals Modify, so the branch copies modifiedDS into clCloseDS. The name hides that this is the "restore the copy kept when modify began" path. The entry switches use ADD and MODIFY. The save path checks APPROVE or NORMAL, which are both just Normal, and then VERIFY, which is Draftmode. The behaviour is right, but every name misleads. The enums are being collapsed to Add/Modify/View, None/Add/Modify and Normal/Draftmode, so every alias reference has to move to the canonical name. Otherwise the build breaks.

Here I map PHYSICALDELETE to Modify, ADD and MODIFY to Add and Modify, and VERIFY to Draftmode. The redundant "APPROVE || NORMAL" becomes a single test against Normal, because both already resolve to Normal. Keeping the aliases as obsolete members would compile, but the confusion would stay. The underlying numeric values don't change, so a test should pin that behaviour holds. Modify still restores from modifiedDS, Add still defaults the section and the date, Normal still inserts or updates, and Draftmode still shows the not-implemented message. The other screens need the same treatment. Their Responsetype comparisons also move off the dropped error enums.